The plant-state dialog's friend-help flow still refers to the old scattered enum names. That covers the help type sent to the server for a rotting or weedy plant, the simple-help tip index, and the popup types for "not enough help points" and "food inventory full". The rest of the UI is moving to the consolidated popup, help-type and simple-help enumerations, so this dialog should use the same ones. Helping a friend's plant should then report the correct help type, show the social-help tip, and raise the proper popups.

When a player helps a friend's plant, the dialog sends E_HELP_TYPE.Rot when the plant's state is E_PLANT_STATE.Decay and E_HELP_TYPE.Grass otherwise. It then calls ShowHelpSimple with the E_STAMP_TYPE.Plant value, which is a stamp enum being cast to a help-tip index and is probably the wrong tip altogether. On the failure branch (the comment says 체력 부족, lack of stamina) it sets popType from E_ERR_MSG.Err_LackArbeit. In harvest, when GetUpdateItemState returns Disable, it uses E_ERR_MSG.Err_InvenOverflow. These are the odd legacy values being retired across the UI.

The sibling dialogs are already being moved over, and they give the target names. The instant-state dialog now maps decay to E_HELP_TYPE.Recovery and the other case to E_HELP_TYPE.Help, and uses E_POPUP.LackHelpPoint for the help-point shortage. The achievement dialog uses E_POPUP.FoodInvenFull0 for a full food inventory. I'll mirror those so plants and instants report help the same way. For the tip I'll use E_Help_Simple.SocialHelpFriend, which fits this action, rather than keeping a stamp value cast to int. Everything else in the flow stays as it is: the arguments around the help type, ShowProgress, the quest updates and the SetText/show calls.

Edge cases: the decay check keeps exactly the same shape, so only the enum mapping changes. I need to confirm that the server-side interpretation of Recovery and Help matches the old Rot and Grass meanings for plants. A test should assert three things. A decayed plant sends Recovery and a non-decayed one sends Help. A shortfall opens the popup with LackHelpPoint. A Disable inventory state on harvest opens FoodInvenFull0. Other call sites that still use E_ERR_MSG or E_STAMP_TYPE for popups and tips need a look as well.